This part of the project no longer builds against the current library signatures. Several calls pass boolean arguments by parameter names that the called methods do not declare, and the names even differ between files for the same method. The null assignment to the view's Commutation property is cast to a type the property does not accept. A foreach over the view's channels uses an implicitly typed variable whose members cannot be resolved. I want this file, and the related files, to compile again without any change in runtime behaviour.

The code in this file is meant to be correct, but it is written against API shapes that do not match what the project now exposes. GetJointType, DeployMatrixWindow, GetElectrodeInstance and GetExpandedOffset are all called with named boolean arguments: IsSinglePoint and IsNotchActive, isViewSource, noNoseDisplace, and isEndOfInterval. Elsewhere the same GetElectrodeInstance is called with achievable, and GetExpandedOffset with express_. One method cannot have all of those parameter names, so the names are unreliable. The assignment of null to DestinationView.Commutation casts to Commutation, but the property probably takes CommutationProfile. The loop over TargetActiveView.Channels uses var and then reads q.OnScalp, which only resolves if the element type is known, so the collection probably yields a weakly typed element.

The least risky fix is to pass the booleans by position. That removes the dependency on parameter names while keeping the values. I could rename the arguments to whatever the declarations use instead, but the inconsistency across files suggests those names are not stable, and positional calls have no such problem. For the loop, I declare the variable as ViewCompositeChannel, which matches how the sibling file already iterates session.ActiveView.Channels. For the null assignment, I cast to CommutationProfile.

The edge case with positional arguments is order. Each call loses its names, so each value has to land in the right slot. GetJointType takes two trailing booleans, both false, so order cannot change anything there. DeployMatrixWindow, GetElectrodeInstance and GetExpandedOffset each take a single boolean after one leading argument, so there is nothing to swap. The explicit loop type adds a cast at runtime, which would throw if Channels ever held something other than ViewCompositeChannel. That is worth a look, although the other file already assumes the same element type.

The related files need matching adjustments. Enum values compared against int-typed state fields get explicit (int) casts. The collapsed-offset helpers take their swallowed flags by ref, not out. The declared list and view types become TickIntervalList and AdvancedViewComposite. A full build is the main check. Beyond that, a test over the averaging setup and the view deployment should confirm that joint types, matrix window deployment and zero-offset expansion produce the same results as before.